Orcs that walk into a knight or placed rock in a lane are not reliably held in front of it, nor released afterwards. The orc should stop at the defender and start walking again once the defender dies or the rock wears out.

In the close-combat collision script, a soldier found in the same lane, less than 4 units ahead in x, is sent "setRed" and then "clear" to halt it. Later, soldiers in that spot are sent "clear2" and "setBlue" to release them. These names are vague, and they probably no longer match the halt and resume handlers on the orc side (moveOrcSoldier, which has a stop flag). Either way, the messages should say what they do. I will send "Stop" and "Advance" to the orc instead. The defender's own "clear" to its gameObject stays as it is, since that goes to a different receiver. colisions_rock sends the same pair, so it changes the same way, and its self-destruct "clear3" becomes "Dead".

I still need to check that every receiver has methods with these exact names. SendMessage fails silently or logs an error at runtime, and the compiler will not catch a mismatch. Tests should place a knight, or a rock, in front of an orc. They should check that the orc's x stays fixed while it is held. Once the knight is sent "Dead", or the rock's Damage runs down, the test should check that its cell in ActiveHumans1 is freed and that the orc's x decreases again.